The settings loader in ConfigParser is hard to read. Locals in read() and setDefaultLanIndex() have generic names such as hashtable, value and num, which say nothing about what they hold. The quality-level arithmetic also has a redundant float cast that adds noise. Anyone maintaining the autosave settings has to work out what each variable means before changing anything. I want these methods cleaned up so they read clearly: the locals should describe their contents and the needless cast should go. Loading, defaulting and the quality level must behave exactly as they do now.

read() pulls the "autosave" text through DataMgr.readTextFileOnMobile. If the text is empty, or it fails to parse into a Hashtable, the method applies defaults, calls write() and returns. Otherwise it copies each field out of the table: userID, userName, userPass, userMail, the showBlood, showChat and verified flags, the volumes, sensitivity, graphicRank and lanIndex. It then applies the audio volume and sets the quality level to (int)(5f * graphicRank). Finally it reads the quality level back and multiplies it by 0.2f to normalise graphicRank. setDefaultLanIndex() picks 2 for ChineseSimplified, 1 for any other language containing "Chinese", 3 for Korean, and 0 otherwise. Nothing is broken here. The trouble is that hashtable, value and num are placeholder names that hide intent, which makes the code harder to review than it needs to be.

My plan is a purely local rename. The parsed table becomes settings, the raw text becomes json, and the language choice becomes index. I'm keeping the existing shape on purpose. The assignment inside the if condition stays so the short-circuit order is unchanged: the string is checked for emptiness before hashtableFromJson runs, and a null result still falls into the default path. I considered splitting that condition apart or pulling field extraction into a helper. I'm not doing either, because that would change structure without fixing anything. The else-if chain in setDefaultLanIndex also stays as is. "ChineseSimplified" is tested with Equals before the broader Contains("Chinese"), and reordering it would change which index simplified Chinese gets.

The float cast in front of QualitySettings.GetQualityLevel() goes away in both read() and the later setter that clamps graphicRank. Multiplying an int by 0.2f already promotes to float in C#, so the result is identical. The (int) cast on 5f * graphicRank has to stay, because SetQualityLevel takes an int and that truncation is real behaviour. All the renames are locals, so no other file or caller is affected. The hashtable keys are string literals, and they stay exactly as they are so existing save files keep loading.

A test should confirm there is no behavioural change. Feed read() a known JSON blob and check every field, including graphicRank after it is snapped to the quality level. Feed it an empty string and then unparsable text, and confirm the default path runs and write() is invoked. For setDefaultLanIndex, check each language branch, including that "ChineseSimplified" maps to 2 rather than 1.